The parameter of `GotoLevelNow` in the Menu script is misspelled as "LevelNumeber". The name shows up in editor bindings and reads poorly next to the doc comment, which talks about level numbers. It should be spelled correctly, and level loading should behave exactly as it does today.

`GotoLevelNow` takes a 1-based level number. It hides `Levelscontainer`, shows `Loadingset`, and stores the number in the static `UIcontrols.LevelNumber` so the next scene can read it. It then loads the scene named "Theme" plus `ThemeNumber[LevelNumber-1]`. The only problem is the misspelled parameter name. Inside the method it is used in two places: the static assignment and the array index. Both have to be renamed together, or the method stops compiling.

Renaming a parameter does not change the method signature that Unity button OnClick bindings rely on, because those match on method name and argument type. Existing inspector hookups should probably keep working, though it's worth a quick look at any scene references. C# callers that pass this argument by name, if any exist, would break, so I'll search for "LevelNumeber:". The static field in `UIcontrols` is already spelled correctly and needs no change. There is no logic change to test beyond checking that level 1 still loads the scene from `ThemeNumber[0]`.